The expand/collapse modifier keys behave differently depending on which view you are in. In one view, Alt, Shift or no modifier picks one set of targets; in another view the same keys pick a differently named set, and the names don't say what gets expanded. The keys should mean the same thing everywhere, and the names should make that clear: Alt for every node, Shift for related trees, plain click for only the clicked node. Separately, when switching the details tab to the next one with content, the view jumps to the first tab even when no other tab has anything in it. It should stay put instead.

Here the expand/collapse handler maps Alt to `Data`, Shift to `Subitems` and no modifier to `All`. Another view maps the same keys to `Items`, `Groups` and `None`. Those enum names don't describe what is targeted, and the two views don't line up. I'm going to reshape `SuperListBoxExpandCollapseTargets` into three values that say what they do: `AllNodes` for Alt, `RelatedTrees` for Shift and `OnlySelf` for a plain click. Both handlers will use them. The enum definition and the code that acts on the value probably need updating to match, and I'll look for any other callers. A test should check that the same modifier gives the same target in both views, and that Alt still wins over Shift.

The tab search has a quiet bug. `newIndex` is an `int?`, but `FirstOrDefault` runs over a plain `int` sequence. When no later or earlier tab has a positive count, it returns 0, so `HasValue` is always true and the control jumps to tab 0. Projecting to `int?` before `FirstOrDefault` gives null when nothing matches, so the selection stays where it is. A test should cover the case where every other tab is empty and the index stays unchanged. It should also cover wrap-around, where a later tab is empty but an earlier one has content.